In the headless harness, typing into the friends menu's search box does nothing: the friend list is never filtered while text is entered. Typing in the search field should narrow the list as the text changes, so friend search can be driven and checked from the console.

This setup code wires up scene objects after load. It assigns a locale to each settings locale button and attaches a LanguageButton to every entry in the language menu. Nothing connects the friends menu's search input to its filtering. FriendsMenu has OnSearchFriendTextChanged, but searchFriendInput's onValueChanged has no listener. Changing the field's text therefore never reaches the menu. I am adding a listener in code here, next to the other wiring, rather than editing the menu class. The handler takes no argument, so a lambda drops the string value and calls friends.OnSearchFriendTextChanged().

To exercise this, the console needs a new "type NAME TEXT" command. It finds the active object by name, sets its InputField text and steps the engine. The key command already calls Engine.Step, as the new command does. Friend search probably queries the Facebook graph, so I am mapping that host to the local server. A test should type a partial name into the search field and check that only matching friends remain. It should also check that clearing the text restores the full list.